The shared enums have been renamed. TransactionResult.Success is now Ok, TriStateBool's NotChecked/Yes/No are now Unknown/True/False, TimeoutType.FIXED is now FromOperationStart, ProbeType.Unknown is now NOT_DEFINED, and the model Id WC00000000 is now Invalid. Every caller, including the battery reading code here, still uses the old names. It must be updated so the project compiles again, with no change in behaviour.

The battery polling code only runs while _wavemon.comms.is_connected holds. It sends CommandBatGetVoltage and then CommandBatGetTemperature as blocking transactions. It copies reply_mV.mV and reply_C.temperature_C into new_mV and new_C only when RunBlocking returns success. Those checks still compare against TransactionResult.Success, which no longer exists since the enum was renamed. The fix is a straight rename to TransactionResult.Ok, with the same comparison semantics. I'm not adding a helper or extension method such as IsSuccess. The other call sites in the accelerometer, barometer, probes and setting classes are doing the same one-to-one substitution, so a plain rename keeps things consistent.

The other files also need their TriStateBool, TimeoutType, ProbeType and model Id references renamed in the same pass. I should search the rest of the project for any lingering old names. A build is the main check. A test could assert that new_mV and new_C are taken from the replies only when the transaction returns Ok, and keep their prior values otherwise.